Moving a single file (not a folder) with the move task does not land the file at the destination path the caller gives. A long move also keeps running after its progress manager is disposed. Single-file moves should work, and a running move should stop promptly when cancelled.

MoveFile always builds the target as Path.Combine(dest, Path.GetRelativePath(source, file)). That works for a folder tree. For a single file, though, source is the file itself, so the relative path is "." and the target becomes dest joined with ".". That is not the file path the caller asked for. The fix is to branch on whether the source is a folder: join the relative path onto dest for folders, and use dest directly for a single file. I will make the same change in the copy task. I would rather branch than try to strip "." afterwards, because the intent is clearer.

The second problem is in the two-stream fallback. SourceCallback only reports progress, so IOUtil.CopyStream runs to the end even after the manager is disposed. I will call EnsureNotCanceled in the callback before Progress so each chunk can throw. The copy task and the download callback need the same treatment, and the download should stop its timer in a finally block.

Tests should pin down three things. A single-file move should end at the exact dest, for example moved.txt, and the source file should be gone. A single-file copy into a nested path should work. Disposing the manager from a progress monitor during a large copy should stop the copy.